The Elster tests need better coverage of two edge cases. The PDF preview test only uses a plain company name, so it never checks that an XML-escaped ampersand in the submitted UStVA data shows up correctly as a literal "&" in the generated PDF. Separately, the federal tax office number check is never tested with a full tax number as input, so there is no proof that it rejects that case.

The preview test sends the UStVA sample through ElsterPreview, reads the PDF as Latin-1 (code page 28591), and looks for the literal "(Müller GmbH)". That checks umlaut handling but not entity handling. Company names with "&" are common, and the XML must carry them as "&amp;". I want to know the ampersand gets unescaped before it is written into the PDF string. I won't add a second fixture. I'll swap "Müller GmbH" for "Müller &amp; Sohn GmbH" in the input with a Replace. Then I'll assert that the PDF contains "(Müller & Sohn GmbH)" with a bare ampersand. This probably depends on the sample containing exactly "Müller GmbH", which is worth confirming. Otherwise Replace does nothing silently and the new assertion fails for the wrong reason.

For IsFederalTaxOfficeNumberValid, the current cases are a valid four-digit office "9181", an unknown "9999", and a too-short "918". I'll add the full tax number "9181081508159" as an input that must be rejected. It begins with a valid office number, so this pins down that longer input isn't accepted just because its first four digits match.